Two crashes need fixing. A download whose file name is longer than the configured maximum title length fails when the title does not appear in the name. Choosing a default file fails when an item has no file list. Both cases should just proceed sensibly without throwing.

When the name is longer than MaxTitleLength minus the extension length, the trimming code finds the title inside the name with IndexOfString and splits the name around it. If the title isn't in the name, that search probably returns a negative index. That index is then passed straight to SubstringOf as a length, and the offset arithmetic goes wrong. I'll treat a missing title as an empty title sitting at position 0. Then before is empty and after is the whole name, and the existing otherLength logic works unchanged. I prefer this to skipping the shortening altogether, because the name still gets truncated. A test should cover a too-long name that doesn't contain the title, and check that the shortening still runs and nothing throws.

Separately, when selectedPresetIndex is out of range, the code reads info.ItemFiles.Count, and that throws when ItemFiles is null. A null check beside the Count > 0 test is enough. In that case SelectedItemFileId and SelectedFormat simply stay unset, the same as with an empty list. A test with a null ItemFiles should show that no exception occurs.